Several character routines misbehave in edge cases. Resetting skinned mesh bounds throws when a renderer has no shared mesh. Applying an animator controller throws when the animator has none assigned yet. Abilities whose target attribute is 4 are rejected unless it happens to equal the character's material, though they should apply to any material. Re-applying the same card's buff with the same skill and enemy categories does not refresh the existing buff. And buffs whose count is 0 or below -1 are never collected. All of these should behave sensibly so characters load and buffs stack and expire correctly.

In the bounds loop, each SkinnedMeshRenderer's sharedMesh is read and its bounds are used right away. The comment even notes that there is no null check. A renderer with no mesh assigned therefore throws partway through the loop. I want to skip such renderers for both the reset and the non-reset paths, so the check goes before the bounds are read, not inside the reset branch. The animator-controller method has the same kind of problem: it compares anim.runtimeAnimatorController.name with rac.name, so an animator with no controller yet throws. That case should simply take the new controller, so I guard only the name comparison and leave the assignment path unchanged.

The attribute filter rejects a buff when targetAttribute is non-zero and differs from the character's ChracterMaterial. Zero already means "any". Abilities using 4 are meant to apply regardless of material. What 4 stands for is not named here, so this deserves a comment or a look at the enum. I add it as a second pass-through value next to 0, and the check still happens before any override or eviction.

The override search matches entries with the same mCardId but requires both skillCategory and enemyCategory to be different from the new buff's. That is inverted. A buff from the same card in the same categories is exactly the one whose mBuffFrame and mBuffCount should be refreshed. Requiring both to differ also misses the mixed cases. Flipping both comparisons to equality makes it refresh only a true duplicate. I need to check that a same-card buff in different categories then falls through to the normal add or eviction path.

In the collection loop, buffs are only added to the list under the existing branch, so a buff whose count has reached 0, or holds an invalid value below -1, never gets collected. It probably lingers forever. I add an else branch for those counts, reusing the same lazy list creation. -1 is left alone because it probably means unlimited. Tests should cover a renderer with a null mesh, an animator with a null controller, a targetAttribute of 4 on any material, refreshing versus adding for matching and non-matching categories, and collection of counts 0 and -2 but not -1.